Two gameplay bugs need fixing. First, when every mole that can be chosen is already up, the moles' turn never ends and the game hangs. It should let that turn pass and bring a mole up on a later turn, once one is down. Second, a robot that walks past the line on one side keeps costing that side points every frame. It should cost five points once.

In MoveMoles, ChosenMole is picked from moles 0, 1, 2, 3 and 5. The while loop then keeps re-rolling through the sine-based ChosenSet formula for as long as the chosen mole sits above its MoleStartingHeights entry. If all five are up, no roll can ever succeed, so the loop never exits. Re-rolling a bounded number of times would only hide the problem. I'd rather check before the loop, with a small MolesAllRaised helper that walks exactly those five indices using the same height comparison as the loop. If it returns true, the turn is skipped. Mole 6 is raised separately, so it should not count toward "all raised". The generator version of MoveMoles in the other partial file needs the same check. There, skipping the turn has to mean yielding its usual wait rather than spinning.

In the robot slide, the branch that shakes the camera sets ShookCamera. The other branch calls Score(false, -5) and leaves the flag unset. That flag is probably what guards the block, so the penalty repeats every frame the robot is past the line. Setting ShookCamera in that branch too makes it fire once. Tests should pin both: a moles coroutine with every mole up must finish its turn without raising anything, and must raise one once they are lowered. Two robots past the line should each take exactly five points from a starting 20.